The DataContract enums in the Enums namespace, FieldAlias among them, set each EnumMember's wire text by converting the member to an integer inside its own attribute. That makes each attribute depend on the very member it decorates and on an implicit number-to-text conversion. I want each member to state its serialized text plainly, as the member's number written out, across every enum that uses this pattern. The values sent over the wire must stay exactly as they are today, so existing clients and stored data keep working.

Today every member of FieldAlias carries an EnumMember attribute whose Value is CInt of that same member, for example CInt(FieldAlias.LocationProgramTypeId) on LocationProgramTypeId. EnumMember's Value is text. So each attribute widens the member to Integer and then leans on an implicit Integer-to-String conversion to produce the wire value. The same construction appears in ImagingAction, FilingOptionType, DblCompare, GenericProcessLogStatusType, InsObjectFlags, InclusionExclusionCategoryTypeId, CoverageGroupingID, DocumentTypes and FarmBarnBuildingCategory. Probably it also appears in other enums I still need to sweep.

This form has two problems. The attribute refers to the member it is attached to, so its meaning depends on the compiler resolving a self-reference inside the member's own declaration. It also only compiles while the implicit narrowing to String is allowed, which probably ties these files to Option Strict being off. Anyone reading it also has to evaluate a conversion in their head to see what actually goes on the wire. Writing the text directly, "1" through "30" for FieldAlias, removes both dependencies and makes the serialized contract readable at a glance.

I considered keeping an expression but making it explicit, for instance calling ToString or CStr on the member. That keeps the self-reference, though, and it is not clear it would even be accepted as a constant attribute argument. Literal strings are the simplest form that is certainly constant. The cost is real: the literal no longer follows the numeric value automatically, so the two can drift apart. The comment on members 14 and 15 already warns that picking the wrong one of two near-identical names still compiles and serializes. A mistyped literal would fail the same quiet way, which is why I want a test to guard it.

The literals must match the numbers exactly, so that the output equals what the conversion produced before. None of these values is negative, so there is no sign formatting to worry about. There are several cases to check. DocumentTypes is declared out of numeric order, with ApplicationPreview at 9 and NewBusinessDec at 1, so I copy each member's own number rather than counting down the list. InsObjectFlags is a bit-flag enum with values 1, 2, 4, 8 and 16, so its literals follow those powers, not positions. FarmBarnBuildingCategory is declared As Short, and FilingOptionType As Byte, so only the text changes for them. The summary on FarmBarnBuildingCategory currently explains that CInt merely widens the Short for the EnumMember text. That sentence becomes wrong, so I reword it to say each text is the member's number, and keep the note that an unset field holds BarnBuilding because it is 0. FieldAlias keeps its note that values run 1 to 30 without gaps and new members start at 31.

Beyond these files, I should search the project for any remaining EnumMember attribute built from CInt of its own member, and convert it the same way. Nothing outside the attributes should need to change, since member names and numeric values stay the same.

The test should reflect over every DataContract enum and assert that each member's EnumMember Value equals its underlying numeric value as a string. That catches typos like swapping 14 and 15. It should also check that Values are unique within each enum. Finally, a DataContractSerializer round trip of a few members, including a DocumentTypes value and an InsObjectFlags value, should confirm the serialized text is unchanged and deserializes back to the same member.